The gameplay tests only check results after long waits: that the level rose to 2 after two correct words, and that a new game starts after tapping Play on the game-over page. They never check the transient "Level Up" and "Get Ready" banners the player sees. Extend the tests so they confirm each banner shows at the right moment and is gone afterward.

Right now the level-up test spells the original word twice and, after tapping SubmitButton each time, waits 6 in a single step. Then it asserts current_game_level is 2 and that LevelDisplay shows "2". The replay test taps PlayButton and waits 5 before asserting Data.gameStarted. A single long wait skips right past any temporary overlay, so a missing or stuck "Level Up" or "Get Ready" banner would not fail either test. The fix is to split each wait. In the level-up loop I wait 3, check the Show() output, then wait the remaining 3. In the replay test I wait 1, check, then wait 4. The totals stay 6 and 5, so the existing assertions keep the same timing.

The edge case is that the banner must appear only on the submission that actually levels up. So I assert that "LevelUp/Text: \"Level Up\"" is present exactly when i == 1, rather than on every pass through the loop. After the final wait, both tests assert that the LevelUp/Text or GetReady/Text node is no longer in the hierarchy. That pins down that the banners get removed, not just hidden behind something else. I'm assuming the 3 and 1 midpoints fall inside each banner's display window. I still need to check the animation durations to be sure.